When a grid column is grouped with an interval, such as a date bucket, rows are grouped by the raw cell value and headers show the cell caption. Data sources need a way to supply their own group value and header text for such columns, so grouping matches the buckets the source defines.

The list wrapper in FenraNix.UI.Controls.Lists exposes cells built from the column descriptors. Nothing lets the grid ask the source how a column with a group interval should be bucketed, so grouping falls back to the cell value and caption. I am adding a small optional interface, IDataSourceWithCustomGrouping, next to the existing capability interfaces such as the sort one and IDataSourceWithDefaultLayout. The wrapper gets two pass-through methods that cast DataSource to it and return null when the source lacks it. That matches how the other optional capabilities are probed, and it avoids forcing every source to implement grouping. Null means "use the cell value" or "use the caption", so a source can also decline a single value.

The grid's grouping code still needs a look to see that it calls these methods when the interval is set and treats null as fallback. A test should pin down that a plain source groups exactly as before. A source implementing the interface should group rows by its bucket and show its header text.